The summary row behavior breaks in three situations. If a column summary refers to a key that has no matching grid field, the grid throws a null reference during data-view setup. If no enabled summary column maps to an existing field and custom binding is off, rendering the client state throws while computing the summary record count. And CalculateSummary handlers attached at the band or child-grid level fire as CalculateCustomSummary instead. Summary keys without a field should be ignored, the grid should render in these cases, and each handler should fire for its own event.

In the loop that builds the data view, each summary key is looked up with Fields.FromKey and the result is used right away as column.Type to resolve a type ID. The comment there already says that a key with no matching field fails at this point. FromKey returns null in that case, so ResolveTypeId(column.Type) throws. A stale or mistyped key in ColumnSummaries is enough to crash the page. I add a null check on column and `continue` before the type is resolved. AddSummaryField(columnKey) is still called before the check, so the adapter registers the field either way. I need to confirm that registering a key with no field is harmless, or decide whether the check should move above that call.

The second failure is in the client-state writer for "srrecnum". Without custom binding, it calls FirstEnabledColSumInfo().ColumnKey, and FirstEnabledColSumInfo returns null when no column summary is enabled. The comment there admits the code assumes one exists. I could guard only at this call site. But FirstEnabledColSumInfo has a second weakness: it can return an info whose key has no field. Fields.FromKey would then return null, and that null goes into GetFieldName and then Records.GetCount, which probably fails in the same way.

So I make FirstEnabledColSumInfo skip infos whose key does not resolve through Grid.Fields.FromKey. The outer condition of the writer then requires either CustomBinding or a non-null FirstEnabledColSumInfo. With custom binding the value is still Rows.Count, so that path writes as before. Without it, the property is simply not written when nothing qualifies. The client script should be checked to make sure it copes with srrecnum being absent. FirstEnabledColSumInfo now has a stricter meaning, so any other callers need a look to confirm that skipping field-less keys is what they want too. I expect it is, because a key with no field cannot produce a summary.

The third problem is event wiring. When handlers are copied from a Band's BehaviorEvents, or from a WebHierarchicalDataGrid's GridView.GridEvents, the CalculateSummary handlers are added under EventCalculateCustomSummaryID. The comments even describe it that way. As a result, a user's CalculateSummary handler runs when custom summaries are calculated and never runs for normal summaries. I register both branches under WebDataGrid.EventCalculateSummaryID and correct the comments. The CalculateCustomSummary and SummaryCalculated mappings are already right, so they stay as they are.

I considered filtering ColumnSummaries whenever it is populated, so that field-less keys never reach these paths. That would change what users see in the collection, and keys whose fields appear later would be lost. Checking at each point of use is narrower and keeps the collection as the user defined it.

Tests should cover five cases. First, a summary on a key with no field does not throw during data-view setup. Second, a grid without custom binding, where every summary row setting is disabled or every key is unknown, renders without srrecnum and without an exception. Third, with custom binding, srrecnum still equals Rows.Count. Fourth, FirstEnabledColSumInfo skips a leading field-less key and returns the next valid enabled one. Fifth, a CalculateSummary handler attached at band level fires for a standard summary and not for a custom one, and the same holds for the hierarchical grid path.